Key storage rejects every key name that contains a dash, so saving a data protection key named in the form "key-{id}" fails with an invalid file name error. Names like this need to be accepted while still stopping any name that could add path separators or leave the key folder.

The XML storage method checks friendlyName and throws InvalidOperationException unless the name is non-empty and every character passes char.IsLetterOrDigit. The data protection framework hands in names such as "key-{id}", with a dash and a GUID, so a normal key save always fails that check. The rule exists to keep the name from adding path separators or stepping out of the folder from GetKeyStorageDirectory. A dash does neither, so I widen the allowed set to letters, digits and '-' alone rather than removing the check or changing how the name is built. Dots, slashes and backslashes stay rejected, which still blocks "..". I also update the comment and the exception text to say dashes are allowed.

Tests should pass a name like "key-" plus a GUID and expect it to be accepted and written. They should also check that empty names and names with '/', '\' or '.' still throw.